Several input-handling methods on this tax-form screen wrap references in casts that add nothing. Textboxes already typed as UltraMaskedEdit are cast to UltraMaskedEdit again. Combo and textbox variables are cast to Control just to read Text, Name, Width, Height or ClientRectangle. Results of a Controls["..."] lookup are cast to Control. The noise makes the focus, validation and scratch-pad logic hard to read and review. The sibling screens that share this pattern need the same cleanup. The aim is shorter, clearer code. What users see must not change: zero-amount blanking, null-text restore, validation triggers, scratch-pad opening and help/refund label moves.

Right now the handlers in this class cast again and again to types their operands already have. In fnScratchPadValue, thisTxtbox is declared as UltraMaskedEdit, yet each use of ButtonsRight casts it back to UltraMaskedEdit. The enter and leave handlers for masked edits read and write ((Control)thisTextbox).Text and pass ((Control)thisTextbox).Name to ValidateInputs. The combo mouse handler casts thisCombo to Control for ClientRectangle, Width and Height. CalculateRefundMeter and the help handler cast the result of Parent...Controls["lblRefundMeterEvent"] and Controls["lblIntializeEvent"] to Control before setting Location.

None of this is needed. A ControlCollection indexer that takes a string key already returns a Control. UltraMaskedEdit and UltraComboEditor derive from Control, so Text, Name, Width, Height and ClientRectangle are reachable straight from the typed variable. A variable declared as UltraMaskedEdit needs no cast to UltraMaskedEdit. The casts only lengthen lines, and in the combo drop-down rectangle calculation they make the arithmetic hard to follow.

One thing to check before I drop the casts to Control. If UltraMaskedEdit or UltraComboEditor hides Text or Name with a new member rather than overriding it, then thisTextbox.Text binds to a different member than ((Control)thisTextbox).Text. Dropping the cast would then change behaviour. I expect these controls override the virtual Control.Text, which would make the two forms the same, but I need to confirm that against the Infragistics types before I treat this as a pure cleanup. Width, Height, ClientRectangle and Name are probably not hidden, but I'll check them the same way. I'll also check that ButtonsRight[0] is already typed as EditorButton, so that Key and Tag resolve without a cast.

I could add helper methods, or pattern-match the sender once per handler. But these handlers already pull the sender into a typed local, so removing the extra casts is the smallest edit and keeps the control flow exactly as it is. The long Parent chain is a separate smell, and I'll leave it alone. Only the cast around the Controls lookup goes. The null-text logic is duplicated across the leave handlers, and I'll leave that duplication too, so this stays a readability change only.

The same pattern shows up on neighbouring screens. One casts ButtonsRight[0] to EditorButton to set or compare Key and Tag. One casts Tag to object before calling ToString. One casts txtWIDecedentSSN to UltraMaskedEdit before reaching Appearance. Those should get the same treatment so the screens stay consistent. The "SCRATCH" key comparison and the '#'-separated tag parsing have to behave exactly as before.

A test should pin down the observable behaviour, not the syntax. For a masked edit whose InputMask contains "double", entering a field holding zero clears it. Leaving an empty field restores the trimmed NullText. Leaving a field whose value is zero also resets it to NullText. For the read-only variant these resets happen only when ReadOnly is false. ValidateInputs should receive the control's Name whenever mblnIsBlockValidation is false. A click inside the combo's client area or the computed drop-down area must leave mblnSetFocus false. The scratch-pad path should still call VerifyAndSaveCustomerInfo and split the tag into table and field names. The refund and help paths should still move their labels to (400, 23) and (296, 23).